The player-modes test checks that hiding the UI makes Player.ui invisible and closes the context menu. It never checks that the HUD's controls, such as the Quick Save button, actually leave the screen and come back. A broken toggle could hide UI state without hiding the buttons. The test should cover this.

Today, pressing Hide UI twice is checked only through Player.ui.visible and ContextMenu.instance.visible. Those are flags. They would still pass if the HUD buttons stayed live. Other tests are being tightened the same way. Combat checks that the menu shows only a ship's buttons. Options checks that the Vignette control is absent until the panel opens and after it closes. So I want the same kind of proof here, based on what is actually findable on screen. Commands.FindActive("HUD/Quick Save") is the natural probe. SaveLoadTests already clicks that path, so it is a real HUD button.

After the first Hide UI press I'll assert that the button is null. After the second press I'll assert that it is not null again. That pins both directions of the toggle. I'm leaving the rest of the sequence alone. If the hide animation runs over time, the assertion could be flaky, and that probably needs a look. The earlier visible asserts come right after the press, which suggests it is immediate.